The Oracle catalog reader marks objects found only in the detail views, such as triggers from ALL_TRIGGERS, as complete. These rows have no status and no DDL time. Only synonyms get partial. Every detail-only row should be reported as partial so the counts and badges are honest.

Right now the catalog row mapping reads SEEN_IN and defaults to "both" when it is missing. A detail-only row becomes Partial only when the type is Synonym and Complete for everything else. The reasoning behind a per-type carve-out does not hold. Any row that comes only from a detail view like ALL_TRIGGERS lacks STATUS and LAST_DDL_TIME, just like the synonym row. Calling it Complete overstates what we know. I could add Trigger next to Synonym, but that leaves the same trap for the next detail-only type. The missing data is a property of where the row was seen, not of the object type, so the detail-only branch should return Partial without conditions.

The objects-only branch stays as it is, with database links NameOnly and the rest Partial. Unknown letters still map to Unknown. The test should feed a trigger row with SEEN_IN "D" and null status and time. It should then assert that the trigger comes out Partial next to the synonym, and that PartialCount goes from 1 to 2 while the NameOnly link count stays 1.